The IDeviceInfoProvider interface carries no explanation of its purpose, and IsDevice, DeviceName and UserInterfaceIdiom have no notes on what they mean. Implementers on iOS, Android and Windows have to guess. Document the interface and these members so that each platform implements them consistently.

IDeviceInfoProvider extends IDeviceIdProvider and declares members such as FullIdentifier(buildEnvironment), IsDevice, DeviceName and UserInterfaceIdiom. There is a short comment on the app version member, but the interface itself has no doc summary. The three properties give no hint of their intent. From the name alone, IsDevice reads as ambiguous until you know it tells a simulator from real hardware. It is also not clear that DeviceName exists to tell iPad, iPod touch and iPhone apart. UserInterfaceIdiom is the hardest, because its meaning depends on the platform: iOS gives Phone or Pad, Android leaves it undefined, and Windows has several values.

I'll add an XML summary on the interface, since tooling shows that. For the properties I'll use short trailing comments, which differ from the existing style. The behaviour does not change, so there is nothing new to test. The per-platform implementations probably still need a look to confirm they match what I'm documenting.